In the pillar chart, setting up two Y axes with a drawing rectangle whose left and top edges differ makes the bars and scale spacing come out wrong. Bars can spill outside the chart area. Both axes should scale to the vertical span of the drawing area, so every pillar stays inside it.

When the chart computes its vertical step sizes, it divides the distance from the origin down to the top of the valid area by the number of levels. Both m_fYDrawStep2 and m_fYDrawStep do this, and both subtract rcValid.X from m_ptOrigin.Y. That is the horizontal offset, not the top edge. It only looks right when the rectangle's X happens to equal its Y. With a rectangle like (10, 200, 580, 380), the span is greatly overstated, the steps are too large, and bars draw above the area. The fix is to use rcValid.Y in both places. The secondary-axis step also feeds the shift of m_ptOrigin.Y, so the primary step then sees the corrected origin. The existing clamp keeps each step at no less than 1.

A test should use X and Y that differ a lot and two axes, including a negative minimum. It should check that the red and blue pillars draw a meaningful number of pixels and that all of them fall inside the rectangle. In SetPillarValue, userY is written before the nIndex range check, so an out-of-range index throws instead of returning false. Moving the write after the check lets the test call it with a bad index safely.